Some test code uses terse or misleading names. In the device discovery test, the folder served by the PLS-XML server is called `pls80`, as though the port were part of what the folder is. The shared test fixtures expose their printer set as a one-letter field `P`. The tests should read clearly, with descriptive names and no change in behaviour.

In this test, a `DeviceFolder` is split in two. The `hp` tree moves into a `pls` subfolder, and one `NetworkPrinterServer` serves the root on 8080 while another serves the subfolder on 80. The local variable holding that subfolder is `pls80`, which ties the name to the port. The port is really set in the `Start` call, and the existing comment already explains it. I am renaming the variable to `plsFolder`, which says what it holds: the folder's path. I am updating all four places that use it: the directory creation, the directory move, `plsServer.Start`, and the `File.Delete` of `product_information.xml` that sets up the 404 assertion. Paths, ports and assertions stay exactly as they are.

This is part of a wider naming cleanup in the tests. In the window and alerts fixtures, the `ToolsPrinters` field `P` becomes `Printers`, and every `a.P`/`w.P` reference has to follow. Any test still using the old field would fail to compile, so a build of the whole test project is what catches leftovers. No new test is needed. The existing ones should pass unchanged, which confirms the renames are purely cosmetic.